Several Profinet XML writers and the FDT device-identification code cast values by hand (to int, to uint, or the owner to IDtmChannel) just to make calls compile. These casts clutter the code and can hide type mismatches. Remove them, keeping the written XML and identifiers exactly the same.

Right now the DevPara writer casts DeviceId, VendorId and DeviceInstance to int before passing them to SerializerHelper.WriteAttribute. The AR writer does the same for BlVers and ArUid, and SMDes does it for SubslotNumber. The cause is probably a mismatch between these properties' types and the WriteAttribute overloads, so every call site widens by hand. I'd rather make WriteAttribute accept the values as they are, probably with overloads for the unsigned types, than keep repeating casts. The same goes for fdt_manufacturerId and fdt_deviceTypeId, which should take ManufacturerId and DeviceId directly, and for Owner.GetChannels() without the cast, which needs Owner's declared type checked.

The key edge case is the upper half of the unsigned range. A value such as 65535 must still be written as "65535" and never as a negative number. This matters most in AR, whose written content is hashed for the ARUUID. The existing comment there about ArUid being widened to int will no longer match the code and needs rewording. Tests should pin the exact attribute text for boundary values and check that AR output, and so the ARUUID, does not change.